In compiled scripts, a phrase like 「文書2の要素一覧の個数」, where a member of a script object yields a .NET array, fails or misbehaves. The member after the array (the count) is treated as a noun procedure called on the receiver instead of being read as an array member. It should work as it already does for .NET lists and as the interpreter does.

Right now, when a member phrase is a 名詞手順名字句, the receiver has a PType, and that PType has no attribute member of that name, the compiler rewrites the phrase as a BaseNounPhrase and emits it as a verb call. The only exception is a receiver whose ManagedType passes IsList, so .NET lists fall through to the member-read path that loads hostField and the receiver. A .NET array is not a list by that test. So 「個数」 on an array-typed receiver gets turned into a noun-procedure call instead of a member read.

I'll add a second exception. It applies when the ManagedType is an array type and the script's flexible array type, PTypeArray.GetInstance(null, ArrayKind.Flex), has an attribute member with that name. Checking the member name keeps genuine noun procedures on arrays routed as before, rather than exempting all arrays. Whether the member-read path below really converts a .NET array into a script array still needs a look. A test should compile 「文書2の要素一覧の個数」 and check the count. It should also check that a user noun procedure applied to an array-typed value still gets called.